Two service operations misbehave. Moving or deleting a trustee that doesn't exist fails with an error instead of reporting that nothing was found. The version check also reports the wrong message for one direction of mismatch. Callers need accurate outcomes to handle both cases correctly.

In the trustee move and delete operations, the code works on `trustees[0]` only inside the branch that found something, then returns `trustees[0]` unconditionally. When the lookup comes back empty, that return indexes past the end. The exception lands in the `catch (Exception e)` block, so an ordinary "no such trustee" turns into an error path. I'll return `trustees[0]` when the list has entries and null otherwise. That keeps the return type and lets callers test for null. It seems better than reaching the catch block for an expected situation. Both methods share the pattern, so both get the same fix. Tests should show that moving or deleting an unknown trustee returns null and a known one still comes back.

The version comparison has the same kind of mistake. The branch where a component of the running version is lower than the database's throws `STR_ERROR_DBVERSION_BIG`. I'll switch that branch to `STR_ERROR_CURVERSION_BIG`. I still need to check what each resource string says and how the opposite branch reports, so the two directions give distinct messages.